The AR viewer has a guide panel, but there is no way for a user to open it or dismiss it. The panel sits hidden with its grid and image configured, and nothing reaches it. Users need a "Show" control on the AR screen that opens the guide with the configured image, and a "Close" control inside the guide that hides it again. The behaviour should be covered by tests.

Right now the scene builder creates GuidePanel already inactive. Under it sit GuideGrid with a GridLayoutGroup and GuideImage as a RawImage, and all of it is wired to the ARBoxGudieUI component. No button in the scene calls its Show or Close. The placement test carries a lone assertion that the grid cell size is 600 by 1067.2 right after the scene loads. That checks the layout only as a side effect, and it has nothing to do with tapping the floor. I'll add a "Show" button under v.root and a "Close" button inside GuidePanel, bound to g.Show and g.Close. Putting Close inside the panel means it only appears while the guide is open.

For testing, the cell-size check moves into a new guide test and the placement test loses it. I'll express the cell height as 600 * 1334f / 750, which is a width of 600 scaled by a 750 by 1334 texture's aspect ratio, so the expected value doesn't depend on a rounded literal. The test should pin down five things. The panel is inactive after LoadARScene. After clicking Show it is active, the cell size is correct, and the image's texture is 750 by 1334. Clicking Close deactivates it again.